Several gameplay scripts still put `as GameObject` after `Instantiate` calls whose argument is already typed as a GameObject. Newer Unity versions have a generic `Instantiate` that returns the same type it is given, so these casts do nothing except add noise and trigger redundant-cast warnings. Please remove them across the player, shooting, skill and arrangement scripts so the code reads cleanly and builds without the warnings. Behaviour must not change.

In PlayerExtend, every `Instantiate` takes a GameObject: `model`, `fbx` (already cast from `Resources.Load`), the asset-bundle result cast with `as GameObject`, and an element of `propList`. Each result is then cast `as GameObject` again. With the generic `Instantiate<T>`, T is inferred as GameObject and the return is already typed, so the outer cast is redundant. Dropping it changes neither the runtime result nor the null behaviour: a failed load still gives a null argument, same as before. The inner casts on `Resources.Load` and `GetAssets` have to stay, because those return Object and they are what pick the generic overload. I'm assuming `propList` is a GameObject collection. If it is typed as Object, removing the cast would stop compiling, so I need to check its declaration. The same applies to `model` and `roleFBX`.

The same pattern shows up in PlayerShooting (`shootingEffects`), SkillControl (`pet_skill_effcet`, where `var effect` will now infer GameObject) and ArrPlayer, and I'll clean those too. In AnimCameraControl, `followCamera.gameObject.SetActive` suggests `followCamera` is itself a GameObject, so `.gameObject` is redundant there. I should confirm its field type first. There is nothing new to test here. A compile with no errors and a quick spawn of the role, horse, pet and prop confirms nothing regressed.